Each BLL test class carries its own copy of the code that runs a test in a fresh AppDomain and of a small parameterised SQL helper. The copies have drifted apart. The WebSocket terminal tests restore Mono's configuration system after the cache is touched, while the housekeeping tests do not and have to read settings before touching the cache. I want one shared way of running a test in isolation and querying the test database, so that every class behaves the same. Settings should stay readable after the cache is used, and new test classes should not paste the boilerplate again.

Today this class defines a private InDomain that creates an AppDomain named "t16" from the current domain's setup information. It runs a serializable Job there and unloads the domain afterwards. Job.Run reads the private static configSystem field of ConfigurationManager, then touches System.Web.HttpRuntime.Cache. That replaces the configuration system with the web one, which holds no settings outside a web host, so Job.Run writes the saved value back. After that it runs the body and rethrows any exception as a plain Exception carrying ex.ToString(), probably so it survives the crossing between domains. The class also has a private Sql helper that opens a SqlConnection on DbHelperSQL.connectionString, binds @p0, @p1 and so on, and returns ExecuteScalar.

The housekeeping tests and the Torvo/WO tests have near-identical copies, but without the configSystem fix. Each works around it by reading its settings before the cache is first touched. These three copies are the real problem. The restore trick in this class is the most capable variant, so I'm moving it into a shared static class, Isolated, with Run and Sql, and the domain is simply called "test". I'm choosing a shared static class over a base test class because the tests pass lambdas to Run, and a `using static BLL.Tests.Isolated` import keeps the existing Sql(...) calls unchanged. The WO tests' settings checks and their SiteAndAttendance cache entry stay per-class in a Settings() method called at the start of each body, rather than becoming part of the runner.

For this file, the change means deleting the local InDomain, Job and Sql, dropping the System.Configuration, System.Data.SqlClient and System.Reflection imports, adding the static import, and changing both Fact methods to call Isolated.Run. The test bodies stay as they are. One edge case to keep in mind is that the lambdas passed to Run have to remain static, non-capturing delegates so they can cross into the new domain. The current ones only use locals declared inside the body, so that holds.

For verification, both tests here should still pass. That means the registration/heartbeat flow through DevRequest.DevHeart and the Fleck register broadcast must keep their behaviour, and settings must stay readable after DAL.cache.IniSql touches the cache. Running the housekeeping tests under the shared runner also confirms that the configSystem restore doesn't break classes that read their settings early.